Code cannot subscribe to Pro status changes on the Pro-status notifier, because it has no way to add a handler. Views such as the property query menu, which enable smart-property items only in Pro mode, never hear when the mode switches. Adding a handler should work like it does on the other native event notifiers.

The Pro-status notifier already has a private Fired method that copies the delegate to a local before raising it. It also has an _attached flag, a GCHandle field, the native event pointer and a monitor. What it lacks is the "+=" entry point that adds a handler and connects the monitor to the native event. The value and void change notifiers are getting exactly that shape, so I mirror them here and do not invent a different subscription scheme. The handler comes as a tuple of the ChangeHandler and a tag string. Only Item1 is added to _onChange.

Attaching has to happen once only. So only the first addition allocates the GCHandle, calls Module1.AttachProStatusChangedListener with a ChangeHandler wrapping Fired, and sets _attached. Later additions just extend the delegate. The handle keeps the notifier reachable from native code. I still need to check that Dispose frees it and detaches. A test should add two handlers and confirm the listener is attached once and both handlers receive the arguments when Fired runs.